When the wrong lever is pulled, only the left spike appears. The right spike stays hidden, even though the hero can be crushed from either side. Both spikes should show when the trap fires. A test should check that the right spike becomes visible.

In SpikesManager, ActivateSpikesBody calls ActivateBody only on leftSpike. The right spike's body therefore never shows, which is probably an oversight since both spikes are wired up. The smallest fix is to call ActivateBody on rightSpike as well. The helper already takes any spike GameObject, and its parameter name, rightSpikes, is misleading. I won't restructure the activation or pick a side based on the hero's position. The intent is that both spikes appear whatever side the hero stands on, and the ending type still depends on the side.

The test fixture's Spikes helper currently deactivates only the left "Spike" child, so the right one starts active and an assertion on it would pass even without the fix. I'll make the fixture deactivate the right child too. Then in the WrongLever case, with spikes placed at positive x, I'll keep a reference to the spikes and assert that rightSpike's first child is active after the lever fires. The WrongLever2 case stays as it is.